Nothing checks that an airport picture's pixel buffer hands back a usable image the first time one is asked for. If that first request ever returns nothing, or an image with the wrong size or colours, pictures would silently fail to show. A test should hold that behaviour in place.

A `Bitmaps.Bitbank` describes raw pixels: `pBits`, `Width`, `Height`, `Pitch` and `BitsPerPixel`. `Bitmaps.BitbankRef` wraps one and offers `GetSKImage()`. The image is probably built lazily, so the first call is where a miss would show. I only need a test here, with no change to production code. I build the smallest real buffer I can: two 32-bit pixels in one row, so the pitch is 8 bytes. I allocate it with `Marshal.AllocHGlobal`, fill it with known bytes, and wrap it the way the airport pictures hold theirs.

The test should pin three things. The image is not null, its width is 2, and the second pixel comes back as `SKColor(40, 50, 60, 255)`. That last check fixes both the pixel offset and the channel order the buffer's bytes are read in. The image may point straight at the unmanaged memory rather than copy it. So I copy it into an `SKBitmap` and read it inside the try block. The `FreeHGlobal` call goes in the finally block, so the memory is released even when an assert fails.